The title/my-page job tests hard-code magic values: a 3600-second idle period before the app resets to Title, and a bonus type of 1 meaning crystals. These duplicate game rules and will silently drift if those rules change. The tests should read the game's own definitions.

The reset test calls Program.Away(600) and checks that we are still on MyPage. It then calls Program.Away(3600) and expects Title with GameStartButton shown. That 3600 copies the application's reset threshold. If that threshold is tuned, the test either fails or passes for the wrong reason. I'll use Cult.Environment.APPLICATION_RESET_TIME so the test follows the real setting. This probably assumes the 600 already spent is harmless, because the away time alone should reach the threshold. It still needs a check that the constant is in seconds, like the argument to Away.

The roulette test adds bonus.bonusNum to crystal only when bonusType == 1. I'll compare against (int)Bonus.BonusType.Crystal instead, so the meaning is explicit and tied to the enum. The other API tests follow the same idea, comparing result codes through GameAPIResult.ResultCode rather than raw 0. The assertions themselves stay the same.